Two things go wrong in team matches. A consumable picked before spawning only raises the activation event: the player's own new plane never gets the boost. And when the player loses their last plane, the no-planes-left spectator view does not open, so they cannot watch teammates. Both should work.

On spawn, when `Mediator.ConsumablesPanel.chosenCons` is set, the code only invokes `OnConsumableActivatedEvent`. Other listeners may react to that event, but nothing applies the consumable to my own `planeController`, so its active consumable stays empty. I apply it directly by looking up the matching entry in `Mediator.NetworkManager.Storage.Consumables` by type and handing it to the plane's activation method. That lookup uses `First`, so it throws if storage has no entry of that type; that probably never happens for a type the panel offers, but it still needs a look. I keep the event, since other code probably listens to it.

When a plane is destroyed, I call `DisplayGameOverGUI` only if it `IsMine` and `PlanesSelectedForFight` is empty. The call goes after `AllPlanes.Remove`, so the spectator target never lands on the dying controller. Tests should check that `ActiveConsumable` is SpeedBoost after spawn. They should also check that the panel is absent while planes remain, then appears with the camera on Bot3 after the last loss, and that the arrows cycle among allies from there.